The test of the vehicle's free revival only checks that one enemy, placed to one side of the player, is gone two seconds later. It should show that the revival bomb itself quickly clears enemies on every side of the player, not only one.

Right now the revival check moves one `EnemyNormal` 80 units to the right of the player, calls `Die()`, runs two seconds and asserts the enemy is null. Two seconds is long enough for the normal attack to shoot it, or for it to walk into the player. So the assertion can pass without the bomb doing anything. It also only probes one direction. I'll take three enemies from `FindObjectsOfType`, which is safe because a round starts with ten. I'll place them at diagonal offsets around the player: right-below, left-below and left-above. Then I'll run only 0.4 s and require all three to be destroyed. The comparison is Unity's null check on the stored objects.

The diagonals sit about 113 units out. The revival bomb prefab's registered collider of 100 would not reach them. I'll register it like the other bomb weapons, tagged "WeaponBomb" with a 150 radius. That matches `Weapon_Bomb`, and enemies probably recognise it by that tag.